The buy handler in the item shop list is hard to read and easy to get wrong. The selected item's id sits in a field named after gacha, though this screen sells shop items, and the currency check compares the item's first buy type against the bare numbers 3 and 1. A reader has to trust the comment to know which is coins and which is orbs. I want names and comparisons that say what they mean, with no change to what a purchase does.

Today `Btn_BuyEvent` stores the tapped item's id in `Select_GachaID`. It looks up the `static_shop_item_item` row with it and checks only `buy_type[0]`. A 3 runs `Util.Cost_Check(COST_TYPE.COIN, ...)`, a 1 runs `Util.Cost_Check(COST_TYPE.GOLDEN_BALL, ...)`, and per the comment any other type ends the purchase with no popup. The same field is later sent as `buy_item_id` in the `buyStorePage` packet. The code is correct, but the names mislead. The field holds a shop item id, not a gacha id, and the literals duplicate knowledge that the `COST_TYPE` enum already carries. The branches even pass that enum to `Cost_Check` right after testing the raw number.

I will rename the field to describe a selected item and update its three uses: the assignment, the data table lookup and the packet parameter. I will also compare `buy_type[0]` against `(int)COST_TYPE.COIN` and `(int)COST_TYPE.GOLDEN_BALL` rather than adding new local constants, since the enum is already the vocabulary these branches use. The comment gets reworded to drop the numbers. This only keeps behavior if `COST_TYPE.COIN` is 3 and `COST_TYPE.GOLDEN_BALL` is 1, so I still need to check the enum definition before relying on the casts.

Nothing else should change. The fall-through for other buy types stays, and so does checking only the first entry. A test should pin that a coin-priced item and an orb-priced item each reach the right cost check, and that the packet carries the same `buy_item_id` as before.